On the intervention screen, voice notes and finishing an intervention misbehave in several everyday situations. Recording a second note while the first is still playing back fails. The screen fails to start its location updates when no location provider is available, such as with GPS off. After leaving the screen mid-recording (for example to sign) and coming back, the buttons still show a recording in progress. When the execution data cannot be written, the screen closes anyway and the work is lost. All of these should behave sensibly so field notes are not lost.

When a recording stops, the handler calls SetDataSource, Prepare and Start on _player right away. If the previous note is still playing, the player is not in the idle state, so SetDataSource is invalid there. Resetting the player first puts it back to idle whatever state it was in. In the resume path, RequestLocationUpdates is called with _locationProvider unconditionally. With GPS disabled the provider is probably null or empty, and that call throws, so I guard it with string.IsNullOrEmpty and simply skip location updates in that case.

On pause, _recorder and _player are released, which silently ends any recording. The buttons are left as they were, with buttonSoundStop enabled and buttonSoundStart disabled, so on return the user can only press a stop that has nothing to stop. Resetting the buttons in the pause handler, next to the release, keeps the UI consistent with the new recorder created on resume.

SaveData currently swallows exceptions after a toast, and the finish handler then goes on to build the intent and leave. I make SaveData return a bool, true after the writer closes and false in the catch, and return early from the finish handler on failure so the screen stays open. FinIntervention is still set before saving. Any other callers of SaveData keep working because they can ignore the result, but they are worth a look. A test should cover all three voice-note cases together. With GPS disabled and playback not ending at once, start and stop a note twice. Then start recording, open the signature screen, come back, and check that stop is disabled and a new note can be recorded.